The Android account-creation confirmation screen no longer builds against the current core library. The AccountActivationState members it compares against (ActivationError and Pending) are gone, it still imports a UserProfile view-model namespace, and it spells DependencyUtils with a full namespace prefix. I want the screen compiling again while keeping the same icon behaviour for the error and pending-confirmation states, as part of the wider Android build cleanup.

Right now the confirmation activity picks its activation icon from AccountActivationState. When the state is ActivationError and IsAccountActivated is false, it sets AccountNotActivatedIcon. When the state is Pending, it sets the same icon. The enum now uses InactivatedAccountFailure and AccountCreationConfirmation, so those comparisons are what fail to compile. I am mapping ActivationError to InactivatedAccountFailure and Pending to AccountCreationConfirmation because the names and the comment ("an error state shows the not-activated icon only while the account is not activated") line up. I keep the `!IsAccountActivated` guard on the failure branch. I should still check the enum definition to confirm there is no better-matching member, since a wrong mapping would compile but show the wrong icon.

The rest is tidying that matches the other Android files in this cleanup. I drop the unused MeltaVo.Core.ViewModels.UserProfile import. I write the ViewModel fallback loader as DependencyUtils.Resolve<IMvxViewModelLoader>(), the same unqualified call the other Android files in this cleanup use, some of them (such as MvxBaseFragment) without importing MeltaVo.Core.Utils. The SingleTask fallback that loads AccountCreationConfirmViewModel when ViewModel is null stays the same. A test, or a manual check, should cover three cases: the failure state with an unactivated account shows the not-activated icon, the same state with an activated account does not, and the confirmation state shows it.